In the code that walks a design rule's design spaces, the local holding the first design space is named `firstUsedDS`, which does not match the `ds…` naming used nearby. The note above `addParametetToArray` should also describe the method as adding a parameter reference to an array. Behaviour must stay the same.

When `drUsesDS` has at least one entry, the code takes `drUsesDS[0]` into `firstUsedDS` and passes it to `importedDR.rfPMconnectedToDS` to get `framePM2`. I want to rename the local to `dsUsedDS` so it reads like the design-space names around it. It is only used in that call, so renaming it inside that block is enough and nothing else changes. I rename it rather than pass `drUsesDS[0]` inline, because the named local keeps the call readable.

For `addParametetToArray`, the current comment says the method appends to the shared `this.arrayParameters` buffer and does not read its array argument. The body bears that out: it resizes `this.arrayParameters`, not the parameter. The new note is meant to say the method adds a parameter object reference to an array. As I have it drafted ("arrya", "written losses") it has a typo and an unclear phrase, so I should fix that wording before finishing. It also drops the warning that the argument is ignored, which is worth keeping. I leave the misspelled method name and its body alone. No test is needed, since neither change alters behaviour.